The purple counter field in the Ink class has a misspelled name, `purpleSinkCouter`, which does not match its sibling `blueSinkCounter`. That makes the code harder to read and search. It should be spelled correctly, with the game's behaviour unchanged.

The Ink class keeps two private integers for the sinks, both starting at 7. The blue one is `blueSinkCounter`, but the purple one is `purpleSinkCouter`. It is used in three places: `Start` writes it into `purpleText`, and the purple-ball handler assigns `--purpleSunk` to it and then shows it again. Anyone grepping for "purpleSinkCounter" would miss it, and the mismatch with the blue name invites confusion. I am renaming the field everywhere it appears in this class and touching nothing else.

The field is private, so the rename probably cannot break other classes. Because it is not marked serialized, there is probably no inspector data tied to the old name either, though that still needs a quick look. The comment about counts coming from the text read in Update stays as it is, since the logic does not change. No new test is needed. Checking that the project compiles, and that the purple text still starts at 7 and goes down when a ball sinks, covers it.